The download loops in this API class are hard to read. The first one calls its output file stream `stream1` and its per-read byte count `num3`, so it is not obvious what each holds. The second one has a redundant cast on the buffer length. I'd like the names to say what they are and the noise removed, so maintainers can follow the copy loops. Behaviour should stay exactly the same.

The first download routine opens a FileStream on `downLoadDataPath` and reads the response stream in chunks using a 0x2000-byte buffer. It writes each chunk out and adds the count to `progressBarValue`, and a comment notes that nothing reads that total. The names `stream1` and `num3` tell a reader nothing. The loop further down already uses `bytesRead` for the same idea, so I'll rename `num3` to `bytesRead` and `stream1` to `localFile`, which makes the two loops read alike. In the second loop, `buffer.Length` is already an int, so `(int)buffer.Length` is a no-op and the cast can go.

This is purely cosmetic. The buffer sizes, the `FileMode.Create` mode, the accumulation into `progressBarValue` and the loop conditions all stay as they are. I'll leave the unused counter alone and keep the existing comments. Both renames are local to their `using` and loop scope, so no other code is affected. I'm choosing not to merge the two loops into a shared helper, because that would change structure rather than just naming. A test only has to confirm that a downloaded file is byte-identical to the served content, both before and after the rename.